The field that tracks active revision sessions in the PTLive session code is spelled `activeSesisons`. The typo makes the code harder to read and to search. The field should be spelled correctly everywhere it is used, with no change in behaviour. This is part of a broader cleanup of misspelled identifiers across the codebase.

The private readonly list of `RevisionSession` objects is declared as `activeSesisons`. `JoinSession` searches it for a session with a matching `HgRev` and adds a new `RevisionSession` when none is found. The user-removal path removes a session from it once no user in `activeUsers` still refers to that session. All of this works; only the name is wrong. It sits right next to `activeUsers`, which reads cleanly, and the mismatch makes the field easy to miss when grepping for "session".

I am renaming the declaration and every use to `activeSessions`. Other identifiers are getting the same treatment elsewhere, such as `rightsHoldersArray` and `GetGuessTranslationsDestText`. The field is private, so the rename probably stays inside this class. I still need to check for any reflection or string-based access before assuming that, and to make sure no other member is already called `activeSessions`. A successful build confirms that no compiled use of the old name remains, though not that string-based access is covered. Existing session join and leave tests, if any, should pass unchanged because the logic stays the same. No new test is needed beyond that.